There is no way today to ask a document for the elements that use a given type. A caller should be able to pass either a type's numeric id or a type name with an optional category name, and get back the ids of the placed instances. The search should optionally be limited to a set of element ids. An unknown type id or an empty name-and-category query should warn the Revit user and return an empty result instead of failing. This matters because selection and filtering features need "all instances of this type" without writing collector code each time.

This part of the extensions already has ways to find type element ids, such as GetTypeElementIds, which searches by name, category and case sensitivity. It also has GetMappedType and MatchesTypeId. Nothing goes from a type to its instances, though. I want three public extension methods on Document. One takes a long id, converts it with ElementConverters.ToElementId and resolves it to an ElementType. One takes a name, an optional category and a case flag. Both feed a shared method that takes an ElementType and an optional scope of ids, and each returns element ids.

For the shared method I build a FilteredElementCollector over the whole document, or over the scope when one is given. A FamilySymbol gets a FamilyInstanceFilter on its id, which is direct and cheap. For any other type I narrow the collector to the class that GetMappedType gives. When that is null, I fall back to WhereElementIsNotElementType. Then I keep only elements for which MatchesTypeId passes. I could run every case through that per-element check, but family instances are the common case and the dedicated filter avoids loading and testing every element.

The edge cases are the important part. A null document returns null. In the id method, an empty scope returns an empty list before the type is looked up at all, so an invalid id with an empty scope gives no warning. Building a collector from an empty id collection probably throws, so that case has to stop early. An id that does not resolve to an ElementType logs statusGetUnretrievableTypeById and returns an empty list. In the name method, when both name and category are empty, it logs statusNothingPassedToTypeNameRetrieval. Type ids are searched across the whole document there, and the scope applies only to instances. An empty scope does not return early on this path, so that needs a look. The shared method does not check doc or the type for null, yet the name path can hand it a null type. I still need to check how GetMappedType and MatchesTypeId handle null.

Tests should pin down the following. An invalid id with an empty scope returns empty without a warning. An invalid id alone warns and returns empty. A FamilySymbol id returns exactly its instances, and a scope limits the result. A non-family type returns its instances but not the type itself. A name query with no name or category warns.